In the search-results control, raising OnClickResult and OnRefreshTitle goes through private delegate fields that each event is first copied into. This adds clutter with no benefit. The events should be raised directly, with subscribers still notified exactly as before.

Today essai and the refresh path after getResu(mot_cle) check whether the event is non-null. They then build a new ClickResultEventHandler from it, store that in the private ClickResult or RefreshTitle field, and invoke the copy. The copy changes nothing for the subscribers: the same invocation list runs with the same argument. The fields are never read anywhere else, so they only make it look as if some handler state is being kept. I'll invoke this.OnClickResult(url) and this.OnRefreshTitle(mot_cle) directly inside the existing null checks and drop both fields.

I'm not switching to ?.Invoke or a local copy because the code is single-threaded UI code and keeping the existing if-null style matches the rest of the project. The same pattern needs cleaning in the toolbar and tab classes, where similar shadow fields (Back, Navigate, TitlesChanged and others) are being removed. A test should subscribe one handler and assert it fires exactly once with the given url or keyword, and that raising with no subscribers does not throw.